Server answers cannot deliver the friends' leaderboard today. When the player logs in or links Facebook, the world map's level nodes should show which level each playing friend is on. That needs the leaderboard carried in the game server's answer and handed to the game context.

The answer message today carries the error, text values, the UserInfo, the OrderTickets and DisplayNotices. Each model that is present is put into the models dictionary under its context name. Members run up to ProtoMember(5) for orderTickets. There is no field for the friends' leaderboard, so a Leaderboard model bound in the context never gets a value from the server. I'll add the leaderboard as a new field at tag 6 and leave the existing tags alone so the earlier fields keep their numbers. Its type is StringToIntDictionaryMessage, which maps friend id to level. In the models property it goes under "Leaderboard" only when it is non-null, the same way OrderTickets is handled, so answers without it leave the current model unchanged.

The map setup has to add a Leaderboard component with propertyName "Leaderboard". The puzzle level progress probably also needs serializing, with its concrete type, so that the server's progress arrives too. A test should log in from the map against a server that holds progress and a friend on level 2. It should check that the node shows the stars and the friend's picture. It should also check that a later Facebook link adds new friends and the player's own marker.